When lit dynamite sets off a chain, a stick can explode twice if a deeper link in the chain has already set it off. Each stick in reach should explode exactly once, and keep the radius from the link that first set it off.

When a stick explodes, it gathers the colliders in its overlap and then, for each hit that carries a Dynamite, sets that stick's radius to its own radius grown by 30 percent, clamps it to 5 and calls explode with the next count. A stick that has exploded has its collider disabled, so later overlaps skip it. However, the hit list is taken before the loop runs. A link set off early in the loop can reach, through its own overlap, a stick that sits further down this outer list, and explode it first. When the outer loop gets to that entry, the stick's collider is already disabled, but the loop still overwrites its radius and calls explode on it a second time.

I will reuse the same marker the code already relies on. I only chain into a hit if that collider is still enabled, rather than adding a separate "exploded" flag that would have to stay in step with the collider. Explosion force on rigidbodies is applied before this check, and I am not changing that part. I will also update the comment so it explains the stale entries.

A test should use a row of sticks close enough to set each other off. It should assert that every stick fires onExplode exactly once, and that each radius matches the link that first set it off.